The obstacle material controller buries a simple idea under layers of throwaway locals. Flipping the texture vertically after each material swap copies a Vector2 through three temporaries and an int constant. Setting the fade alpha copies a Color through three more. The same noise appears in Start and in all six branches of UpdateMaterial. It makes a short script hard to read and easy to get wrong when editing. The code should say plainly what it does, with exactly the same behaviour: the same material per type name, the same vertical flip and the same alpha.

Right now Start assigns materials[0] to the renderer and reads mainTextureScale into myVec. It then copies myVec into flipped, sets flipped.y from an int textureScale of -1, copies back into myVec, copies again into newScale, and assigns that to mainTextureScale. Each branch of UpdateMaterial for "Clear", "Wrapper", "ExtraWrapper", "Bars", "Brick" and "Milk" repeats this sequence after picking its material index from 0 to 5. Update computes alpha with Mathf.Lerp(high, low, t). It copies alpha into newAlpha and the material colour into color, tinted and newColor, then writes that back. Every one of those copies but the first is a no-op.

The one copy that is real is the first. Vector2 and Color are value types, and mainTextureScale and color are properties. C# won't let me assign renderer.material.mainTextureScale.y directly, and even if it did, the write would land on a temporary. So a single local has to survive. I read the value into it, change y or a, and assign it back. That read–modify–write is the shape I want in every place, and everything else goes.

The int textureScale of -1 is only ever used as y, and it converts implicitly to float -1. Writing -1 straight into myVec.y gives the identical value. The same holds for assigning alpha directly to color.a. The x component of the scale and the r, g, b channels of the colour are carried through untouched in both versions. The material chosen for each type name and the order of the branches stay as they are.

The six UpdateMaterial branches differ only in the index, so it is tempting to fold them into a lookup or a shared helper. I'm holding back on that for now. The job is to make each step readable without changing control flow. Restructuring the branches would also change what happens for an unknown type string, and that's a separate decision. The comments about needing at least six materials and reapplying the flip after every swap still apply and stay put.

The same bloated pattern exists in the parallel ObstacleObjectMaterialController1 script, in fliptexture, and in logoFadeIn's alpha setup. It also appears in ContinueButton1, where power-up objects are lifted to y = 40 through chained casts and unused locals. I'll give those the same treatment so the project reads consistently. In ContinueButton1 the int-to-float path ends at 40 either way.

A test should pin down that after Start and after each UpdateMaterial call, the renderer holds the expected material. Its mainTextureScale.y should be -1 and its x should be whatever that material had. After Update, color.a should equal the Lerp result, with the colour channels unchanged. Since nothing is meant to change at runtime, the same assertions should pass before and after the cleanup.